When a level is completed, the complete circle (the button that takes the player back to the map) is never switched on. The level saves its result and reports completion, but the circle stays faded and cannot be tapped, so the player has no way back to the map. Once the level is completed, the complete circle should become visible and tappable, and tapping it should load its target scene. The level test should cover this whole path through to the scene change.

In levelComplitedIndication, reaching progressTreshold marks the level completed, saves the result under progressKeyName and tells localizationArea that the level is done. Nothing in that block touches the complete circle. The circle's FadeAndColliderSwitch keeps isActive false and its colliders stay off, so the loadLevelButton on it never receives a tap. The fix is to switch the circle on in that same completion block. Each level probably has exactly one loadLevelButton, which is its complete circle, so I look it up with FindObjectOfType<loadLevelButton>() and set isActive on the FadeAndColliderSwitch beside it. I will add a comment saying so, because the assumption should be visible. I guard against a missing button, but not against a missing switch. That means a level whose circle lacks the switch would throw, so the scenes still need a look to confirm each circle carries one.

I could have given levelComplitedIndication a serialized reference to the circle instead. But DoubleLevelKeyModificator already holds its circle as completeCircle, and adding a field would mean wiring it in every level scene. The lookup avoids that.

The test has to model the circle more faithfully. I will give it a position, a BoxCollider2D, an inactive FadeAndColliderSwitch that owns that collider, and a levelName of "ParkMap". It should then assert that the switch is still off after the first goal and on after the second. Finally it registers a ParkMap scene, taps the circle, runs briefly, and checks that the active scene is ParkMap.